When I click reply on a post, the anchor line (">>number") goes into the posting body, but the caret does not reliably end up right after it. My next keystrokes land in the wrong place. Typing should continue directly after the inserted anchor.

ReplyTo sets body.SelectedText to ">>" + number + Environment.NewLine, so the anchor replaces the current selection. It then may change articlelist.SelectedIndex to the item whose Key matches, and finally calls body.Focus(). Nothing puts the caret back afterwards. Changing the list selection probably runs handlers that touch the body, and focusing may also move the caret or selection. So where the user ends up typing depends on those side effects, not on where the anchor went. I will record the target position before inserting: body.SelectionStart plus anchor.Length. Because the anchor replaces any selected text, that sum is exactly the end of the inserted text. Using anchor.Length also counts the newline correctly whatever Environment.NewLine is. After Focus, I call body.Select(caret, 0) so the caret sits there with nothing selected. Placing the caret only right after the insert would not work, because the later list change and Focus can still move it.

The posting test helper currently appends with body.Text +=, which ignores the caret and so cannot catch this bug. It needs to type at the caret through SelectedText instead. A test should reply into a body that already holds text, with the caret in the middle, then post. The result should show the typed text directly after the anchor and the original text intact around it.